The code-behind for the active patient contacts user control has five event handlers: mouse enter, mouse leave, and the SMS, email and copy button clicks. Each one repeats the same lookup of the item model from the sender's DataContext, followed by a null check and a single call. This repetition makes the file noisy and easy to get wrong when another handler is added. I want the handlers made concise, with the lookup done in one place and the behaviour left exactly as it is.

Each handler currently casts sender to FrameworkElement, reads its DataContext, and tries to convert it to ActivePatientContactsItemModel with `as`. If the result is not null, it calls one method: SetMouseHoverItemModel, ClearMouseHoverItemModel, SentSms, SentEmail or Copy. The only difference between the five is that final call. The rest is copy-paste boilerplate, and that is the whole problem. Nothing is actually broken.

I'll pull the lookup into a private static helper that takes the sender and returns the model or null. Each handler then becomes an expression-bodied member that calls the helper and uses the null-conditional operator before the single method call. That keeps the null check in place. I could have wired these actions up as commands in XAML instead, but that would touch the markup and the view model, and this task is only about tidying the code-behind. The handler names and signatures must stay the same, because the XAML probably refers to them by name.

The edge cases match today's behaviour. A DataContext of the wrong type, or a null DataContext, still produces a no-op. The direct cast to FrameworkElement still throws if sender is not a FrameworkElement, just as it does now. Nothing else should need to change. To test it, I'd check that each event raised on an element whose DataContext is an item model calls the matching method, and that nothing happens when the DataContext is something else.